The wrapper for Controller.CompoundElement has no method-info pointers for two internal methods on the native class. Both return the element type T: one takes an Int32, the other an Int32 and an Int32 by reference. Managed code therefore cannot reach them through the wrapper, and any attempt would run into a zero pointer. Both methods should be resolved when the type first initialises, the same way its other methods are, so they can be called reliably.

The static constructor of CompoundElement runs once before first use. It fills in every native class, field and method pointer the wrapper relies on, ending with PlaceElement, CheckIndex and GetElementTotal, each looked up by token against the stored native class pointer. The two internal T-returning methods have no static field to hold a pointer and no lookup at all, so nothing can call them. The doc comment already warns what happens when a lookup fails: the pointer stays zero and only breaks later, at the call site. That makes the gap easy to miss until the call site breaks.

I'll declare two private static readonly IntPtr fields beside the unboxing helper. I'll resolve them at the end of the static constructor with GetIl2CppMethodByToken, using tokens 100729321 and 100729322. Assigning them there, after the class pointer is set, matches how the neighbouring wrappers do it and satisfies readonly. Resolving lazily at the call site would break that pattern and hide failures even further from initialisation.

One detail needs a look. The existing lines qualify the class as Controller.CompoundElement, while the new lookups use plain CompoundElement. Inside this nested scope that probably binds to the same type, but I'll check that no other CompoundElement is in scope. The tokens also have to match the native metadata, or the pointers come back zero. A test should force type initialisation and assert that both pointers are non-zero. Ideally it should also invoke each method through a wrapper and check the returned element.